A stock change made from the product card, or from an Excel import, is applied only for users with the general Stoklar right. It should instead follow the right that stock correction itself asks for, StokSayim. Then a counter who can correct stock elsewhere can also do it from the card.

Today the product save path, and the Excel import update path, apply a stock difference only when mevcut.Stok differs from u.Stok and O.Yetkili(Yetki.Stoklar) holds. Otherwise the other fields save and the stock stays put. The gate names the wrong right. StokDuzelt asks for StokSayim, so a user holding UrunGirisi and StokSayim can correct stock there but is silently ignored on the card. I will switch both checks to Yetki.StokSayim instead of widening the rule to accept either right. That way there is one right that means "may adjust stock", and the two paths cannot drift apart. Any other caller that still tests Stoklar for stock edits probably needs a look too.

In the existing test, a plain UrunGirisi user saves the card with stock 50 and price 12. The stock stays 5 and the price becomes 12. I will extend it with a user holding UrunGirisi and StokSayim who saves the same card, and assert the stock now reads 50. The existing checks on TopluFiyatDegistir and ResimKaydet throwing YetkiHatasi stay after it.